Scene registration covers only the persistent objects, account scenes and map scenes. Battle, items, social, content, pet and realtime scenes and prefabs are missing, and the HexagonMap scene has only its MapSceneManager root. Those areas need to load with their scenes and their objects on the map.

Right now the registration entry point runs the persistent setup, then RegisterAccountScenes and RegisterMapScenes, and stops. The HexagonMap registration only creates the MapSceneManager root. Nothing registers the other gameplay areas, and nothing adds their objects to the map. Putting every area into this one file would make it unwieldy. The class is already partial, so I'm giving each area its own file, Scenes.<Area>.cs, with a static partial Register* method. The areas with map objects also get a Map* method that takes the HexagonMap root GameObject. The entry point calls the six Register methods in order. The map registration keeps the root's gameObject and passes it to MapBattle, MapItems, MapSocial, MapContent and MapPet.

Partial methods suit this because any area file not written yet compiles to a no-op instead of breaking the build. Realtime has no Map hook, since it probably places nothing on the map. The other area files still have to be written. A test should register everything and then check that each area's scenes can be found, and that loading HexagonMap gives one root with each area's child objects under it.